When a partial payment is recorded as income, the value passed to the repository comes from the signed-in user's Id, yet it is named and commented as a shift id. That is misleading to anyone reading it. The income record should plainly say it is attributed to the current user, with 0 meaning nobody is signed in.

In PartialPaymentViewModel, after a partial payment succeeds, the code reads UserSession.Instance.CurrentUser?.Id, falls back to 0, and passes the result to _orderRepo.RecordIncome together with a description and result.Total. The local is called shiftId, and the comment says the shift id is 0 when no user is signed in. The value is a user id, not a shift id, so the name misleads. It could lead someone to join income rows against shifts, or to build shift logic on something that is really the cashier's user id.

I'll rename the local to userId and fix the comment. I won't add a real shift lookup, because what is recorded today is the user id and the rename shouldn't change behaviour. The 0 fallback stays. The repository side probably needs a look too: RecordIncome's parameter name and the column it writes may also say "shift" and should match. A test should check that RecordIncome gets the current user's Id, and 0 when no one is signed in.